Retiring one agent's sessions in the MCP session pool currently disturbs every other agent. If agent B is creating a session while agent A's sessions are retired, B's new session is thrown away and disposed instead of pooled, even though B had nothing to do with the retirement. Agents should be isolated: retiring an owner must still discard that owner's in-flight creations, but leave other owners' in-flight creations alone. This matters because unrelated agents otherwise lose freshly created sessions whenever any agent is retired.

The acquire path reads `_epoch` under `_sync` before releasing the lock to run `create(ct)`. After creation, it adds the new entry only if the pool is not disposed, the token is not cancelled, and the captured epoch still equals `_epoch`. Otherwise it disposes the value. The retire-by-owner path bumps `_epoch` and marks that owner's entries `Retired`. Because `_epoch` is one counter for the whole pool, retiring owner A also fails the epoch check for an in-flight creation by owner B, so B's session is discarded. The comment "an in-flight creation captures this epoch" describes the intent, but the scope is wrong.

I'll keep a per-owner counter in a dictionary keyed by owner, read with `GetValueOrDefault`. Acquire captures it alongside `epoch`, and the post-creation check requires both to be unchanged. Retire increments only that owner's counter instead of `_epoch`. I'm leaving `_epoch` and its check in place rather than deleting it, since it may still serve as a pool-wide invalidation elsewhere; I need to confirm what else touches it. A missing key reads as zero, and the first retire writes one, so an owner's counter never goes backwards. The dictionary only gains keys for owners that have been retired, and it is not pruned. That should be reviewed for pools with many short-lived owners.

A test should block `create` for owner B, retire owner A, then let creation finish. B must get a lease and the entry must be pooled. The same setup with A retiring itself mid-creation must dispose the created value and not pool it.